The peak report code that computes statistical-moment comparisons and area-relative retention times calls its moment and retention-time helpers as instance members. Those helpers are meant to be static, and the build should succeed with the call sites treating them that way.

In the "sm" case the code calls ComputeStatisticalMoments twice: once on refPeak through this., and once on this.Peak with no qualifier. The area-percent variant also calls ComputeAreaRelativeRetentionTime through this.. C# rejects calling a static member through an instance reference. So if these helpers are static, or are about to become static, the qualified calls will not compile. The unqualified second call already shows the intended form. I drop the this. prefix on both calls and keep every argument the same, including this.Peak and areaPercent.

I do not change the helpers back to instance methods. They only use the peak passed in, and the existing unqualified call already treats them as static. I still need to check that both helpers really are static and that no other call site qualifies them with this.. Behaviour should stay the same, so a regression test comparing the "sm" result and the area-relative retention time before and after is enough.